The timer controller keeps its timers in a plain dictionary with no synchronization. Callbacks on pool threads modify it while callers add, remove, start or stop timers, so concurrent use can corrupt it or throw. An elapsed event that arrives after its timer was removed throws instead of being ignored. Stopping and disposing a single timer also leaves it registered, so the key still reports as existing and a later Add with that key is silently ignored. All of these operations should be safe from multiple threads, and a disposed key should be reusable.

Right now `_timer` is a `Dictionary<object, System.Timers.Timer>` that every public method reads or writes directly. The Add overloads do a `ContainsKey` check and then `Add`. Remove stops the timer, removes the key, then checks `Count` to raise `OnTimerAllClear`. The start-all and stop-all loops enumerate `_timer.Keys`. `TimerCallbackProc` runs on a thread-pool thread, looks up the key with `First(x => x.Value == sender)`, and removes non-repeating timers after notifying. The constructor comment already admits that nothing is locked while those callbacks change the dictionary, so any of these paths can race with each other.

There are two concrete failures. First, `Dictionary` is not safe for concurrent writers. A one-shot timer removing itself while a caller adds or enumerates can corrupt state or throw mid-enumeration. Second, `First` throws when the sender is no longer in the dictionary, which happens when a Remove beats an elapsed event. Separately, the method that stops and disposes one timer leaves the entry in place. The existing comment says so plainly: `IsExistKey` stays true and later Adds with that key do nothing, because every Add path starts with `!_timer.ContainsKey(key)`.

I'll add a private readonly `_lock` object and wrap every dictionary access in `lock (_lock)`. A `ConcurrentDictionary` looks tempting, but the real problems are compound operations. Check-then-add, remove-then-check-count, and enumerate-while-calling-Start/Stop each need to be atomic as a unit, not per call. One private monitor covers all of them. `lock` is reentrant for the owning thread, so Remove can still call `Stop(key)` and the all-at-once loops can call `Start(key)`/`Stop(key)` while already holding the lock. I'm locking a private object rather than `this` or the dictionary so outside code can't contend on it. In the callback I'll switch to `FirstOrDefault`. For a missing sender that gives a default pair whose `Key` is null, which the existing `key != null` guard already handles. I'll take the lock only for the lookup and again for the stop-and-remove step.

In the dispose method I'll also remove the key after disposing, so the key can be reused. I'll rewrite its comment and the constructor comment to match.

Some edge cases need a look. If the stop-all loop or Remove resolves `Stop(key)` to the disposing overload, that overload's new `_timer.Remove` would change the collection during the `foreach` over `_timer.Keys`. I need to confirm which overload those call sites reach, and snapshot the keys if it's the disposing one. `OnTimerAllClear` is now raised while holding the lock. Same-thread reentry into the class still works, but a handler that waits on another thread calling into this class could deadlock, so I'll check how subscribers use it. The user notification in the callback happens between the two locked sections, outside the lock, so slow handlers don't block other callers. The comment about re-Add inside `TimeoutE` being ignored still describes the ordering there, and I'm leaving that flow alone.

Tests should cover four things. Hammer Add and Remove from several threads while many short one-shot timers fire, and expect no exceptions and a consistent `IsExistKey`. Stop-and-dispose a key, then check that `IsExistKey` returns false and that a fresh Add with that key fires. Remove a timer just as it elapses, and check that the callback completes without throwing. Finally, run the start-all and stop-all loops concurrently with expiring one-shot timers.